The StrategicPlannerFacade resource management code does not build against the current facade APIs. The group hierarchy call passes its result argument the wrong way, and there is a stale using directive for a namespace this file does not need. The goal is a clean compile with unchanged behaviour.

In the resource management code, when completeGroupsList is non-empty, a GroupFacade is created and GetHierarchyForUser(UserID, ref groupsForUser) is called. The result is then parsed into an XPathDocument only if errorCode is empty. The call fails to compile against the method's current signature, which probably declares that parameter as out. The fix is to pass groupsForUser with out. That also means the variable no longer needs definite assignment before the call. Its value on the error path is whatever the method sets, and it is only read when errorCode is empty. The using for Welbeza.Solutions.SolutionCommon is probably unused or no longer resolvable, so I drop it rather than keep a dead reference.

Related files are being adjusted the same way. UserFacade.GetUser now takes out. GetHierarchialData and UpdateUserPersonalizationForControl go the other direction to ref, and callers initialise those locals to null. So I match each call site to its callee instead of converting everything uniformly. The main check is that the project compiles. A test should confirm that a user with groups still gets parsed hierarchy XML when errorCode is empty.